The episode tests can't yet cover the end of an episode. When play reaches the end and the game tries to load the wait screen and, after it, the menu, those scenes don't exist in the test world. There is also no easy way to run a plan on its own, without the episode's plan stitcher, the way a trailer plays. Tapping an interaction also doesn't let a frame pass, so its reaction isn't visible right after the tap. The tests should be able to check end-of-episode saving, the scene change, and standalone plans.

The test helper's world setup registers only META_HUD. So when the episode reaches its END state and asks to load META_WAIT_SCREEN, no scene is registered under that name. The wait screen, in turn, will want a MENU to go to. I'll register a bare MENU scene and a META_WAIT_SCREEN that builds an mtaWaitScreen whose MenuName is "MENU". I'll also give its _LoadAnims list one child ANIM object, because the wait screen probably drives at least one load animation and an empty list could trip it. Registering these in the shared setup, not in each test, keeps every episode test able to reach the end.

For trailers I want a helper that calls Game(), registers plan "P" with no stitcher, loads it directly, steps one frame and returns the cyrodorC_PlanTimer it finds. That makes the no-stitcher path explicit, where building a one-plan Episode would not. Touch currently only taps, so a test that touches twice and then checks the achievement flag sees no processing in between. Making Touch step a frame afterwards fixes that. Existing callers of Touch need a look, since each touch now advances the world by one frame. Tests should pin down three things after END: the loaded level is META_WAIT_SCREEN, achievements are saved, and the level still changes when there is no player data.